The ManageQM dialog crashes while it is being built on machines where the AutoStartOnConnect registry key exists but has no RalvaToSync value. It should still open in that case and fall back to its default PreReqs folder. A missing optional setting should not stop users from managing the device. The other DeviceMgr screens are being made similarly tolerant.

Right now the ManageQM constructor reads the RalvaToSync value under Software\Microsoft\Windows CE Services\AutoStartOnConnect and passes it straight into new FileInfo. When the value is missing, GetValue returns null and the FileInfo constructor throws, so the form never finishes building. It also overwrites _ralvaToCePath on every run, which means whatever default that field starts with is never used. The later code already copes with a missing RalvaToSync.xml, because _settings stays null and Load returns early. So a fallback folder is workable.

I will read the value into a string first and assign _ralvaToCePath only when it is not null. Otherwise the field keeps its default, which matches the audio-folder fallback in the other screen. A missing key is still not handled here: OpenSubKey would return null and GetValue would throw. So I am narrowing the doc comment to say that the key must exist and the value is optional. A test should check two things. With the key present and no value, construction succeeds and the settings path is RalvaToSync.xml under the default path. With the value set, the path points at PreReqs under that program's folder.